When a window opened above the forging window closes, each tab of UIDuanZao runs an extra refresh step. That step is redundant and risks disturbing what the tab is showing. After such a window closes, the tab should keep exactly what it showed before, with no extra redraw.

Right now `Refresh` calls the virtual `OnRefresh` when the panel is `Inited` and its gameObject is active. The class comment promises that this keeps what is shown. But each tab probably already redraws itself as its own actions happen, so whatever a subclass does in `OnRefresh` is duplicate work at best. At worst it re-reads data and disturbs the player's current selection or scroll position.

I could leave the hook in place and only empty the overrides. I would rather drop `OnRefresh` from the base class entirely, so no tab can add that kind of redraw again. I will keep `Refresh` public as a no-op with a comment saying why. Its callers in the parent window probably still call it on every tab, and that should keep compiling. Any subclass that overrides `OnRefresh` will fail to compile, so those overrides have to be removed, and I need to check whether any of them hold logic that belongs in `OnShow` or in an action handler. I will also update the class summary.

A test should open a tab, change its selection, open and close a window above it, and check that the tab's state and display are unchanged.